Every identity sheet now ships with drawn art, but the rig code still quietly tolerates blank placeholder sheets. It clamps the boot-alignment band so it cannot start above the frame, and it keeps the skirt on the upper fit when the profile chest produced no rows. This tolerance hides missing or broken art. The rig should assume a drawn sheet and stop carrying these placeholder-only paths.

Two spots in this file exist only for blank sheets. In the boot alignment loop, the band starts at `Math.Max(0, bootTop + 2)`. The comment explains why: a blank boot sheet trims to the whole 512-row cut, which would put the band above the frame. In the skirt fit for facings 2 and 6, the code matches `profileChestPanels[cacheKey] is [.., var last]`. When the chest produced no rows, it silently keeps the upper scale and offset. With drawn art, neither case should arise, and silently falling back only masks a real fault. I'll loop from `bootTop + 2` directly. For facings 2 and 6, I'll read `profileChestPanels[cacheKey][^1]` unconditionally and note in a comment that it throws if the chest has no rows. The ordering requirement stays: the chest must be drawn first.

The blank-art fallback in `MeasureBody` probably goes in the same effort, and that still needs a look. Its tests for a blank placeholder sheet and for a neck without a waist should then be dropped, and the doc summary reworded. The drawn-body measurement test should still pin the neck, waist, width and leg rectangle.